The eViewTypes enumeration and DoubleEdit.eMeasureTyp have renamed their members. This form still uses the old names, so it no longer builds against the updated library. The affected code is the switch that fills partial props from the current drawing, plus the designer setup of the scale edit box. The form should use the new member names and behave exactly as before. Each view kind (sectional, roof section, wall section and facade, component, user point view, multi, dormer) must still reach its own branch, and the scale box must keep showing no measure unit.

The switch on source.mViewAngles.viewTyp decides how each partial's props are taken from mCurrentDrawing. The sectional case casts to ChildSectionalDrawing and copies the origin, depth, project filter and storey collection. The roof section case casts to ChildRoofSectionDrawing2D and collects component ids. Wall and ceiling share a branch that casts to ChildWallView2D. Inside that branch an inner check sets mCutDepth to the current wall layer number for the wall type, and to that number plus 10 otherwise. Single component drawings collect tree ids only in the fourth partial. User-defined views copy mValidID and the display filter. Multi views call Init with mPartialProps[viewIndex++]. Dormer views read mDormerID.

The need is purely a naming one. The enum members this code refers to have new names, and the designer line for dbScal uses a measure type member that has been renamed too. Nothing about what each branch does should change. I will keep the branch bodies and give every case label its counterpart by meaning. The cut label becomes the sectional drawing member, and the roof section label becomes the roof sectional one. Wall becomes the wall sectional member and ceiling becomes the wall facade member. The others follow the same pattern: component drawing, point drawing, multi and dormer drawing. I considered switching on the runtime type of mCurrentDrawing instead, with pattern matching. That would hide a wrong mapping rather than fix it, and it would drift from how the rest of the code keys on viewTyp, so I am staying with the enum.

The mapping carries real risk because each case does a hard cast. If a label is paired with the wrong member, the cast throws at runtime even though everything compiles. The wall branch has a second trap. The inner comparison has to name the same member as the wall-section label, not the facade one, or the plus-10 offset lands on the wrong view. I will change both places together. The Multi case depends on viewIndex advancing once per partial, and that must stay untouched.

There is something to check beyond this file. Partial view types are stored as a byte elsewhere and cast back to eViewTypes on load. If the rename also changed the underlying numbers, older saved layouts could resolve to different cases here. That still needs a look in the enum's definition. The other callers that use these members have to move to the new names as well, or the build stays broken.

A test should build partial props from each drawing kind and check the right fields are filled. The sectional case should carry the origin and depth, and the roof section case the partial id. Wall section and wall facade should differ in mCutDepth by exactly 10. A multi view with several partials should copy them in order. The scale edit box should still show no measure unit.